Every phone-level test class sets up the app's services by hand: a fresh database plus file storage, user repository and culture registrations. Each copies this block, and some leave pieces out. I want a single shared setup so the test fixtures stay consistent and simpler to maintain.

Right now the OpenUploadShareTests constructor forces the MobileTests static constructor through RuntimeHelpers.RunClassConstructor and waits on MobileTests.NewDatabase(). It then registers singletons for IFileStorage, IUserRepository and ICultureService, borrowing RemoteServiceTests.Culture for the culture. RemoteServiceTests, BrowsingTests and LoginViewModelTests each repeat this pattern, and two of them declare their own private Culture class. FreshPhone skips the culture registration entirely. I am moving all of it into one static helper on MobileTests. It creates the database, registers the three singletons and returns the DefaultFileStorage it used, because BrowsingTests keeps a reference to that instance.

The explicit RunClassConstructor call is probably unnecessary once a static method on MobileTests is invoked, since calling the method should run the class's static initialization first. The culture class also has to move onto MobileTests, because RemoteServiceTests.Culture goes away with the other copies. Order matters in this constructor: the helper has to run before DependencyService.Get<IRemoteService>() captures _appRemoteService, and before Forms.Init. The registrations for TripleCryptService, ICameraHelper and the IOpenIn locator stay where they are. For tests, I should confirm that the upload-share tests still resolve an English ICultureService and a working user repository against the fresh database.